When the palette range already extends past the measuring range, a shift down or up currently pushes it further outward. For example, after opening a file the range starts at twice the measuring range. A shift toward the side that is already past the limit should leave the range where it is instead of moving it the wrong way.

When shifting down, the code checks whether PaletteRangeMin minus zoomStep would fall below -maxRange. If so, it cuts the step to maxRange + PaletteRangeMin, which lands min exactly on -maxRange. That only works while min is still inside the range. On open, the range is twice the measuring range, so min is probably already below -maxRange. The cut step then comes out negative, and subtracting it moves both bounds upward, the opposite of what was asked. The shift-up branch has the same flaw with maxRange - PaletteRangeMax when max is already past maxRange.

I clamp each cut step at zero with Math.Max. A range that is already outside stays put on that side, and a range inside still lands on the limit as before. I prefer this to snapping the range back inside, because that would change the width the user set. The test should open a file, confirm the min is -8190, click btnRangeShiftDown, and assert that max stays 8190 and min stays -8190.